BSPInfo records each BSP's size and magic, but the same values are already handed to SetBSPTag. Keeping two copies invites them to drift apart and makes it unclear which one is authoritative. BSPInfo should keep only what it uniquely owns (offset, tag number, lightmap number), with BSP size and magic taken from the tag. The loading behaviour must not change.

In both BSP-loading paths I build a BSPInfo, fill in offset, size, magic and tagnumber, then call SetBSPTag with the same size and bspmagic. In the first path the size is (ltmpaddress == 0 ? blockoffset + blocksize : ltmpoffset) - blockoffset. In the second it is fileoffset + bspsize - bsp.offset. The size and magic fields on BSPInfo are pure duplicates of what the tag receives. My plan is to drop those two fields and pass the expressions straight to SetBSPTag. That keeps one copy of the data and leaves the tag as the source of truth. Keeping the fields and syncing them by hand would keep the risk of them drifting apart.

The arithmetic has to stay exactly the same, including the ltmpaddress == 0 branch and the fact that the second path computes bsp.offset before using it in the size. Other code probably reads bsp.size or bsp.magic, so I still need to search for every use and point it at the tag's size and magic instead. A test should load a map through each path and check that the BSP tag's size and magic match what they were before. It should cover both a BSP with a lightmap and one without.